War start and end times coming from server data fail to parse, or parse wrongly, on devices whose system culture isn't a Gregorian/English-style locale. The "yyyy/MM/dd HH:mm:ss" timestamps in war parameters should parse the same way on every device, whatever the user's regional settings.

In WarGenericParam, startDate and endDate come from nd.st and nd.ed through DateTime.ParseExact with the format "yyyy/MM/dd HH:mm:ss" and a null format provider. A null provider makes .NET use the current thread culture. That has two effects. The "/" in the format is the culture's date separator, not a literal slash, and the culture's calendar decides how the year is read. A device set to a locale with a different separator, or a non-Gregorian calendar such as Thai Buddhist or Japanese era, then throws a FormatException or yields a shifted date. The server string is fixed-format, so parsing it should not depend on the client's locale.

I'll pass CultureInfo.InvariantCulture for both fields. Escaping the slashes in the format string would only fix the separator, not the calendar. Both calls need the same fix. It's worth checking other ParseExact or ToString calls on server timestamps elsewhere, since they probably have the same issue. A test should parse a sample string under a culture like th-TH and assert the exact year, month, day and time.